When a derived C++ class calls a base class's instance member through the base class's name, as in "B::draw()" or "B::count", the Python output does not turn it into a working Python reference. Inside class D : public B, "return B::draw() + B::count + B::make();" should come out as "return super().draw() + self.count + B.make()". Instance methods should go through super() under their Python names, instance fields through self, and static members should stay qualified by the class. Only then does the overriding code run as intended.

For each line of a method body, the member-conversion pass in ConversionContext first converts method addresses and indexer uses. It then walks the owner class and its bases through registry.FindTypeByFullName and BaseClass, and after that converts outer-class calls, object members and constructor calls. None of these steps looks at a base class name followed by "::". So "B::draw()" is left as a qualified reference that the later passes probably handle only as a static access, which is wrong for a virtual instance method the derived class overrides.

I plan to add a step right after ConvertIndexerUses that rewrites these qualifiers before the member loop sees the line. It goes through CurrentClassScope.Bases and resolves each base to its qualified name with UserMemberRegistry.FindType. For each whole-word occurrence followed by "::" it reads the identifier and looks for a method first, then a field. If the member exists and is not static, I replace "Base::name" with Keywords.BaseKeyword, a dot and the member's FinalName. The final pass writes that form as super() for a method and self for a field. Rewriting to the base keyword keeps the rule in one place, so I don't have to write Python syntax here. Static members and unknown names stay as they are, so "B::make()" still becomes "B.make()" through the existing path. A base that can't be resolved leaves owner empty and the loop does nothing. Each later search starts one past the last hit, so the search carries on after a replacement.

The test should use the mixed expression, with a virtual method, a protected field and a static method all in one line, and check the full output line.